The data-access method that remembers the last login has a misspelled name, "Curebet" where "Current" is meant. It is awkward to find and read, and it is easy to mistype. The method should carry a correctly spelled name, and every caller and the tests should use it.

The method on the data-access object writes the last login into the local CurrentPrivilege table. When no row exists yet, it inserts UserName, Pass and RememberMe. Its name is updateCurebetPrivilege, a plain typo for updateCurrentPrivilege. The typo has spread to the login window, which calls it when the entered user, password or remember-me state differs from Global.currentPrivilege. It has also spread to the tests, which call it to set up a remembered user and a user who is no longer on the PBX. I keep the behaviour exactly as it is and change only the name.

Because C# binds names at compile time, a rename breaks every call site that still uses the old spelling. So I have to update the definition, the login window and both calls in the tests together. A search of the project for any other use still needs doing. The existing test assertions stay unchanged. They already pin down what matters: a remembered user is reloaded with its page and call timeout, and a user no longer on the PBX keeps only its name and password.